Printing cards from the print dialog goes wrong under Mono. From the second page on, the layout drifts or shrinks. Label text lands in the wrong place on paper. Label fonts do not grow or shrink with the rest of the card, so text stops fitting its box. Saving a print style also writes the back colour of every button on the form, not just the colour pickers. It writes the title, text and bounds of labels that are switched off. Every page should print the same as the preview, and saved styles should hold only what matters.

The page drawing routine takes a Graphics, picks the page size from RadioButton2, and sets PageUnit to Display. Every z* text box is then read as hundredths of an inch. For the preview, it calls ScaleTransform with a Scaling factor to fit the panel. In the Case Else branch, which is the real printer, it only sets bicubic interpolation. That relies on one Display unit being 1/100 inch on a printer. The existing comment already notes that Mono ignores PageScale, which is why the unit is not built from Inch and 0.01. Mono has more quirks than that. It seems to carry the world transform over from one PrintPage call to the next, so any scaling applied on page one piles up on page two. It also places printed text correctly only when the page unit is points. So I reset the transform at the top of the routine, before anything else touches it. In the printer branch I switch PageUnit to Point and scale by 0.72. Since 72 points make an inch, 100 layout units still come out as one inch. This keeps every coordinate in the same hundredths-of-an-inch space.

Fonts follow from this. Label fonts come from the on-screen label, sized in points. Under a scaled transform, a point-sized font is not sized in layout units, so text stops matching its rectangle whenever the card is scaled, as in the preview. I build a new Font per label in GraphicsUnit.World at SizeInPoints * 100 / 72. That is the point size expressed in hundredths of an inch, so it scales exactly like the rectangle. The alternative would be to adjust PageScale or divide font sizes by Scaling per branch. The first fails on Mono, and the second duplicates logic the transform already handles.

The style I/O has two separate faults. The control walk treats any Button as a colour swatch and stores its BackColor. Plain action buttons get their colour saved and later restored onto them. I narrow the check to buttons whose name ends in "Color", and everything else falls through to the recursive DataIO call. I should confirm that every colour picker follows that naming, since crdBkgColor does. The expression uses And rather than AndAlso. That is harmless here because Name is always set. For labels, the "set" flag is still written for every label. Disabled ones now skip the title, text and bounds. I still need to check that the load path tolerates those missing keys when a label's set flag is false. Otherwise loading an older or newer style could throw or overwrite defaults.

Edge cases to think about are a single-page print, where the reset changes nothing, and a multi-page print, where page two must match page one. The preview path still applies its own ScaleTransform after the reset, so its result should not change.

Tests should drive the dialog directly: page totals from slides, copies, rows and columns, including the zero-rows message. They should also check that changing columns, card size, background colour and border visibility changes the inked pixel count of the preview buffer, and that letters are refused in numeric boxes. A style round-trip test should save with a label disabled and confirm it reloads cleanly. Ideally a multi-page print to a bitmap-backed PrintPage would show that page two matches page one.